FriendPopup's network callbacks tell request types apart by bare integers (19, 22, 23). The numbers say nothing about which request they mean, and they can drift from the real request IDs. The friend list, heart-send and friend-delete handling should refer to requests by readable names shared with the other popups.

Right now NetComp and OnNetError in FriendPopup switch on literal ints. 19 loads the friend list, sets friendCnt from the result array and then sets compFriendList. 22 sets isSendHeart. 23 reads the updated list from result index 1. All three set isNetErr on error. The numbers only make sense if you already know the protocol table, and a renumbering elsewhere would break this switch without any warning. The other popups (FriendAddPopup, HeartShopPopup, CharRwd10Popup) are moving to named PROTOCOL constants, so I'll do the same here with REQ_FRIEND_FRIENDLIST, REQ_FRIEND_PASSHEART and REQ_FRIEND_DELETE.

These have to be compile-time constants (const, not static readonly), or C# won't accept them as case labels. I still need to check that each constant's value equals the literal it replaces, because any mismatch silently drops a response. Behaviour must not change otherwise. A test should send each of the three types through NetComp and OnNetError and check that the same flags get set as before.